Importing a MasterTool Safety project into a main project should bring over the complete safety layout, not just the safety CPU. A safety project can also hold a PROFIBUS slave module whose I/O modules are mapped onto the logical devices under the safety CPU's Logical I/O. After the import, the slave must sit in its own rack slot with its modules, and those modules must still point at the same logical devices, which now live under the imported safety CPU. Without this, the safety I/O mapping is lost and has to be rebuilt by hand.

The import is driven by the batch command "project importsafety". Existing tests here cover a project holding only a safety CPU: the safety CPU exists in handle 9902 afterwards, and AreObjectsImported is checked. The second half of the layout is probably not handled yet. That is a PROFIBUS slave such as an NX5001, with a slot and modules whose MappedDevices name logical devices under the CPU's Logical I/O. I need to confirm how the import walks the safety project's top-level devices before I extend it.

The mapping is by name. Each module's description has a MappedDevices element with a MappedDevice entry such as "SafeIn1", and the logical devices sit under a HostLogicalIOObject below the safety CPU. The simplest way to keep that intact is to copy the subtrees as they are, with their object GUIDs, rather than rebuild them. The test then holds the GUIDs it created in the safety project and looks them up directly in the target handle 9904. I prefer this over re-creating the devices from the repository and rewriting the mapping, which could drift from what the safety tool wrote.

Rack placement comes from the WHSB connector. Its DINT parameter 0x40110000 packs rack * 256 + slot, so a bare slot value of 3 or 4 means rack 0. The CPU should land at slot 3 and the slave at slot 4 of the HX3040's RackDataBase, which I give 8 TotalSlots. Both must be checked through rack.GetDeviceList(), by the device identification Id of the object in each slot.

Several edge cases shape the fixture. The NX3810 description carries TargetSettings, so it counts as programmable and the host gives it an application. Both device types therefore have to be installed in the repository first via ImportDevice from a small in-memory description, and removed again in a finally block. The safety project also needs the auxiliary file entry under the GUID the import expects, which here is an empty zip, and it must be saved with the "MasterTool Safety" profile, or it probably will not be accepted as a safety project. The target needs a PLC with an active application and a CPU data object tied to the rack, as the existing helpers expect.

Beyond the import command itself, the imported-objects manager has to mark the new objects. That means the slave's modules as well as the CPU, so that manager.IsObjectImported holds for a module GUID and for the CPU in slot 3. Support for an ILogicalDevice reading MappedDevices may also need checking. The test needs System.Text for Encoding, and two small helpers: one builds a named HostDeviceObject with a device description and DeviceInfo, the other builds the WHSB connector element.

The test should pin down the following:
- the final message reads "The safety project was imported."
- slots 3 and 4 hold NX3810 and NX5001
- the slave's only child is "Slot1"
- both modules still map to SafeIn1 and SafeIn2
- the first logical device's parent is still the Logical I/O object
- that Logical I/O is among the descendants of the CPU in slot 3
- the import marks are set.

Together these show that the layout, the mapping and the hierarchy all survive the import.